The read routines in this file decode packed bit fields through a scratch variable called MirinoDefinitivo. That name says nothing about what it holds, and the same name is reused for three different meanings: the panel cabinet number, a display button's level and a label's font. Anyone comparing the decoding against the protocol has to work out from context which field each block fills. I want each of these temporaries to be named after the field it decodes, with no change to the bytes read or the values stored. That makes the decoders easier to audit and maintain.

Today the file has three separate decode blocks, each declaring a local byte named MirinoDefinitivo and initialising it to 0. In the panel info block it is set to 3, 1 or 2 depending on bits 0 and 1 of Buffer[0], and it stays 0 if neither bit is set. The result goes into Panel.Info.Cabinet. In the display button block, bits 1 to 4 of Buffer[BufferElement + 12] are moved down one place into bits 0 to 3 with AnchiseFunction.SetBit, and the result goes into Button[a].Flags.Level. In the label block, bits 0 and 1 of Buffer[BufferElement + 10] become Label[a].Stile.Font. Each assignment also casts the variable with (byte), although it is already a byte.

Nothing here is functionally wrong. The problem is readability. The name is unclear and gives no hint of the field, and because it appears identically in all three places a reader cannot tell at a glance which block is which. The comments already describe each field, so the names should match them. The rest of the project is moving the same way: the serial-number buffers named ciccia and Sad and the sensitivity byte bbbb elsewhere are getting descriptive names such as serialBytes and sourceBits. Applying that here keeps the codebase consistent.

I'll rename the three locals to cabinet, level and font. They are separate locals in separate scopes, so each rename stays inside its own block and nothing outside the method depends on them. I'll also drop the redundant (byte) casts at the three assignments. With the variable declared as byte, the cast does nothing, and the bare assignment is clearer. Removing the cast only compiles cleanly if Cabinet, Level and Font are byte-typed or can take a byte implicitly. The existing casts suggest byte, but I still need to check those field declarations.

I considered going further. The three IsBitSet tests for the cabinet could collapse to masking the low two bits of Buffer[0], and the level could be a shift and mask. The comments even spell out that equivalence. But that changes the shape of the logic and mixes a behavioural rewrite into a rename, and in this file the explicit SetBit style is the norm. I'll keep the conditionals exactly as they are, so every value computed stays identical and the change is purely cosmetic.

The edge cases are the ones the existing logic already handles, and they must stay the same. For the cabinet, both bits clear gives 0, bit 0 alone gives 1, bit 1 alone gives 2, and both bits give 3. For the level, only bits 1 to 4 of the flag byte count, so bit 0 (Enabled) and bits 5 to 7 must not leak in. The comment's example of 0x0B decoding to level 5 is a good check. For the font, only bits 0 and 1 count, and bit 2 is handled separately as the enabled flag. The Italian "Seleziono il mappa bit" comments can stay where they are.

If there are tests, they should feed known bytes through these readers and check the stored values. Buffer[0] values of 0b00, 0b01, 0b10 and 0b11 should give cabinets 0, 1, 2 and 3. A flag byte of 0x0B should give level 5, and 0xFF should give level 15. A label byte with bits 0 to 2 set should give font 3 with the enabled flag handled as before. These checks pin down that the renames and the dropped casts leave the results unchanged.